Importing a local .txt novel only works for UTF-8 files. Many Chinese novels are saved as GBK, and today they import as garbled text with broken chapter titles. The TXT split dialog also needs two fixes. Pressing import while a split is still running should not close the dialog as if the import were done. If the user closes the error bar by hand, it should open again when the next error occurs. Please cover all three in the tests.

The view model reads the picked file with File.ReadAllTextAsync and Encoding.UTF8. That decoder quietly turns invalid bytes into replacement characters, so a GBK file gives no error, only mojibake, and the chapter regex then finds nothing useful. My plan is to read the raw bytes once and decode them with a strict UTF8Encoding that throws on invalid input. When that throws DecoderFallbackException, I decode as GB18030, a superset of GBK, after registering CodePagesEncodingProvider. Always trying GBK first would be wrong, because most valid UTF-8 also decodes as GBK text without error, and a BOM-only check misses GBK files, which have no BOM. A StreamReader over the bytes still handles a UTF-8 BOM. Pure ASCII files decode the same either way. The shell's primary-button handler currently skips a command whose CanExecute is false but still closes the dialog with Primary. It should instead return early and leave the dialog open.

In the import test I write SampleText as GBK bytes to the picked file, re-run ImportLocalBookCommand, and assert the same split as in the UTF-8 case. The test registers the provider itself so it can produce the GBK bytes. In the split-dialog test I set infoBar.IsOpen to false, submit the bad regex again, and expect the bar to reopen. I also expect IsPrimaryButtonEnabled to follow ViewModel.IsSpliting. The dialog's binding for both of these probably still needs a look.